The method that builds the report item image panel is cluttered with redundant casts. Every access to the image panel goes through a cast to XRControl. The current row is fetched through a cast to XtraReportBase, the Detail band is cast to XRControl before its height is set, and a scaling factor is written with explicit double casts on literals. This noise makes an already long method hard to read and review. The wanted outcome is a cleaner method that behaves exactly as before: the same controls, names, heights and scaling result.

Today the method clears xrPanelReportItemImages and names it according to _printBeforeText. It reads the current row from MasterReport. Then, for each image layout, it creates picture boxes and labels and adds them to the panel. At the end it sets the panel height to yLeftColumn + 25 when printing before text, and zeroes the height of Detail and of the report itself. Each of those panel, MasterReport and Detail accesses goes through an explicit upcast: (XRControl), (XtraReportBase), (XRControl)Detail.

These casts look like upcasts to base types. xrPanelReportItemImages is probably an XRPanel, Detail a band, and MasterReport some XtraReport-derived type, so Controls, Name, HeightF and GetCurrentRow should already be reachable on the declared types. I still need to check those declarations. If any field is declared as something narrower or unrelated, or if a derived type hides a member with `new`, dropping the cast would change which member binds. I'll confirm the field types and look for hiding members before I remove anything. If the declarations are what I expect, the casts add nothing and I can simply delete them at every site in this method.

The factor expression needs the most care. It is written as ((double)175 - imageWidthL) / (imageWidthL / (double)100) / (double)100 + (double)1. imageWidthL is a double, and I should check its declaration just above. Given that, each binary operation already promotes the integer literal to double. So (175 - imageWidthL) / (imageWidthL / 100) / 100 + 1 evaluates identically, with no integer division anywhere. The danger would be a subexpression made only of integer literals, such as 175 / 100. There is none here, because every operation has imageWidthL or an already-double result on one side. The guard imageWidthL < 175 stays unchanged. The scaling of imageWidthL and imageHeightL by factor stays unchanged too.

I considered a wider cleanup of the method, such as pulling the three repeated bookmark blocks into one helper, or removing the repeated name ternaries. But the goal is a behaviour-neutral tidy-up that is easy to review. Limiting it to cast removal keeps the change mechanical and lets a reviewer check it line by line. Nothing outside this method needs to change. No signatures are touched, and Visible = false and HeightF = 0 stay as they are.

Edge cases are limited. An imageWidthL of zero would divide by zero in both forms and give the same infinity, so behaviour matches. Name assignment, Controls.Clear and Controls.Add should reach the same instance whether or not the cast is present, provided there is no member hiding, which I'll verify.

For testing, rendering a report with items that have images in each layout should produce the same panel contents. That means the same control names with the D3 line suffix, the same panel height in the before-text case, and the same picture sizes for images narrower than 175 mm. A small check that the factor for a sample width such as 100 matches the old formula would pin down the arithmetic. Snapshot-comparing the generated panel's control list before and after is probably the most direct regression guard.